The LansazoService partial class has its operations scattered across files with no clear grouping. The scale (balanza) operations, BalanzaGetDatosConfiguracion and BalanzasFillsCombos, sit among unrelated code. The scale operations should live together so the service is easier to navigate and maintain. The service contract and its behaviour must stay exactly as they are for clients.

Right now this file holds BalanzaGetDatosConfiguracion and BalanzasFillsCombos next to BalanzasPorEquipoGet and whatever follows it. Each of these is a thin wrapper. It calls Common, logs through LansazoException.CreateLog, and rethrows a FaultException<LansazoException> tagged with the operation name. Because LansazoService is partial, I can move the two methods into their own partial file under the same namespace and class without touching the contract. I will copy the bodies verbatim, including the operation-name strings in the faults, so clients see identical fault details. The new file needs using directives for System, System.Collections.Generic, System.ServiceModel and Lansazo.DataAccess.

This is one step in a wider split. The EstadosTicekts methods, the Sucursales combo methods, AbonaDocEstaPago and the SesionesSaldos combos are also being moved to other files. I keep the EstadosTicekts misspelling because it is the contract's operation name. The main risk is dropping or duplicating a method during the move. Either would surface as a compile error or a missing contract implementation. A test should check that every contract operation still resolves and that a forced failure still produces a fault carrying the same operation name.